The Bonus test class has grown a set of collapsing-reel tests covering the collapse mechanics, the per-symbol pay tiers and the play limit. They do not belong with the bonus and mystery-reveal tests, and they make that test file depend on the Collapsing namespace. I want the Bonus tests to cover only bonus behaviour. I also want the play loop in CollapsingReelGame to stop on its match check alone, with its header comment trimmed to match. The game should still run up to the limiter's count of collapses and pay the sum of the collapses times the credit bet.

Today the Bonus test class ends with a Tiers helper and three collapsing tests. The first checks that a collapse clears a three-symbol match, drops the symbols above it and refills from the top with "D". The second checks that three matched "A"s pay 7 under the tiers. The third runs a seeded play and asserts that between 1 and 2 operations happen and that credits come out to 1000 minus the bet plus the winnings times 10. They are the only reason the file imports Collapsing, so I remove the helper, the three tests and the using directive together. Nothing else in the file should need to change.

In CollapsingReelGame.Execute the while loop stops on two conditions: the operation count against max, and FindMatches finding something. The loop also already tells Collapse whether another collapse is allowed, through result.Operations.Count + 1 < max. The header comment's parenthetical says the symbols falling in after the last allowed collapse make no new match. So the refill is meant to close the loop on its own, and the count check repeats that. I drop the count check and leave the loop on FindMatches alone. The comment's parenthetical goes too.

The edge case I have to confirm is whether the final collapse's grid really has no matches. The refill is controlled by that flag, but the symbols already above a cleared match also drop. I need to check that Collapse, given false, leaves no match even among those surviving symbols. If it does not, the play could run past the limiter's count. The max of zero case relies on Fill(grid, max > 0) producing a grid with no match, so the loop should not run at all; that needs the same look.

Removing the tests from this file takes away the coverage of the limit, the collapse shape and the tier pay. Whatever keeps covering the collapsing game should still pin those down. Most important is that a seeded play with an UpToMaxOperationLimiter never records more operations than its max now that the loop no longer counts. That test should also check that the credits equal the starting balance minus the bet plus the summed payouts times the credit bet.